In the headless host, the research screen cannot be driven the way the other screens can. Under InGameUiManager/research there are no tech widgets for lighting, crane shots or talkies. Nothing fills in the theme selector panel or the lock frames for time, prestige and office. The no-funds label has no text. A scripted run therefore cannot click a tech, read its details, unlock it or unlock a theme. I want the research screen assembled well enough for an end-to-end test. That test spends research points on a tech and then on a carousel theme, and checks that the theme becomes selectable in pre-production.

The host builds its scene from two static tables. `parts` lists a parent path, a child name and a component type. `sceneValues` lists a path, a component, a field and a value. Fields with several values, such as TaskSlotSelector.slots, are filled by repeating the row once per element. Today the only UI wired up is the HUD stats widget and the pre-production panel. The research screen's widgets are never created, so any click on techSelector/lighting/toggle or a show of techDetails has nothing to work with.

I'll follow the same pattern instead of writing special setup code. I add three TechWidget children under research/techSelector named lighting, crane-shots and talkies, each with its `id` set to match. I register each one in TechSelector.widgets with one row per widget, the same way TaskSlotSelector.slots is done. I add a ThemeSelectorPanel named themes under research and give its titleAndProgress a LocTextWidget key of Research.Themes. The three ResearchReqWidget lock frames get their `type` set to TIME, PRESTIGE and OFFICE. The noFundFrame gets a TMP_Text label reading "Not enough research points". The test checks for that exact string, so it has to match. It is a literal, not a loc key, which keeps the assertion simple.

The ordering matters. A `parts` row has to exist before any value row that points at its path, and the widgets have to exist before TechSelector references them. That is why the research rows sit in their own block, before every pre-production row except the MovieBinder one. In a separate file, the carousel's selector now calls GetComponentInChildren<Toggle>(true). Theme prefabs may start with the toggle inactive, and the non-inclusive lookup would skip those toggles and never wire them.

The test should cover the whole flow. Lighting shows "Studio Lighting" with an unlock button, and unlocking it drops points to 10. Talkies shows its time-lock date. Crane Shots costs 40, shows the no-funds text and has no unlock button. Unlocking a carousel theme brings points to 0 and closes the carousel. In pre-production, the picked theme appears as an enabled toggle, with exactly one toggle still disabled.